The transport can't send a GetProjectList request at all, because building the request fails before anything goes out. Separately, a DALRINORClient whose TempDirectory is set to null after construction breaks on its next use of that property. Every declared RPC method should go out over the wire, and a client with no temp directory should still send requests, so that callers see the server's reply rather than a local failure.

Today PopulateNativeRequest looks up the method name through CTTRPCConstants.GetMethodText. That lookup reads RPCMethodMap, which has no entry for GetProjectList, so a KeyNotFoundException comes out before any native call. The fix is to map GetProjectList to "GetProjects", in the same way GetItemList maps to "GetItems". I could special-case the method or fall back to the enum name, but the map is the one table of wire names, so it belongs there. The stale comments that describe the missing entry need to go.

The temp directory accessors lock on the tempDirectory string itself. That instance changes on every assignment, so two callers can each hold a lock on a different object. It is also why assigning null makes the next lock throw. I'll add a dedicated readonly lock object and lock on that in both the getter and the setter. The constructor still falls back to the system temp path when given null. The end-to-end test should build a client directly against the started server's port, so the port has to be kept in a field. The client sets TempDirectory to null and sends GetProjectList. The test then asserts that the server's "The method GetProjects is not supported" text comes back in PayloadJson, which proves the request really reached the server.